The conversion helpers between the Swagger request models and the app-side cover and trade request types use misleading loop variable names. The Swagger-to-app cover and trade loops call the source `swaggerOSR` and the app-side target `swagCover` or `swagTrade`. The app-to-Swagger loops call their source `javaOSR`. "OSR" suggests open-shift requests, and "swag" names the wrong side. One comment even warns that the name is wrong. I want the names in all four conversions to say which side each object belongs to and that these are cover or trade requests, with no change to how they behave.

These four conversion loops copy fields one by one between `SwaggersAlias.TimeClockScheduleCoverRequest` or `SwaggersAlias.TimeClockScheduleTradeRequest` and the app-side `TimeClockScheduleCoverRequest` and `TimeClockScheduleTradeRequest`. The assignments are correct. The names are the problem. In the Swagger-to-app direction, the element is `swaggerOSR`, and the newly built app-side object is `swagCover` or `swagTrade`. So the one variable with "swag" in its name is the one that is not a Swagger object. A comment above it admits this.

The "OSR" suffix probably means open-shift request, which these are not. The comment on `RequesterEmployeeID` sets cover requests apart from open-shift requests, so using that label for the loop variable points the wrong way. The reverse conversions name their source `javaOSR`, which has the same problem.

I'll rename the variables to follow the convention the app-to-Swagger loops already use for their target, `swagReq`. Each loop element becomes `swaggerReq` or `javaReq`, depending on its side, and the newly built app-side object becomes `javaReq`. That makes both directions read the same way: the prefix gives the side, and "Req" says it is a request, whichever kind the method handles. I thought about names tied to the type, such as `swaggerCoverReq`, but the method signature and list names already say cover or trade. The shorter pair stays consistent across all four methods. With the rename, the "despite its name" comment no longer applies, so I'll delete it. I'll keep the comments on `RequesterEmployeeID` and on `TradeWithTimeClockScheduleID`, because they explain the domain, not the names.

One thing needs care. The outer list in the Swagger-to-app methods is `javaCover` or `javaTrade`. In the reverse methods, the parameter has those same names and the outer list is `swagCover` or `swagTrade`. Naming a loop variable `swagCover` would clash with those. The new names `swaggerReq` and `javaReq` don't match any list or parameter in these methods, so nothing is shadowed. In the Swagger-to-app methods, `javaReq` is the element being built. In the app-to-Swagger methods, `javaReq` is the source element. Each name exists only inside its own foreach body, so using it in both directions is fine.

Behaviour must stay exactly the same. Every assignment keeps its source and target property. The conversions stay as they are, including `.DateTime` on `ModifiedOn` and `RequestTimeStamp` and the null-conditional `?.DateTime` on `ApprovedTimeStamp` and `PendingTimeStamp` in the app-to-Swagger cover method. The trade reverse method still assigns its timestamps directly. I'll check each line against its counterpart by property name, so that a slip cannot swap the source and target object. The rename never leaves the method bodies, so no callers change.

Because no logic changes, existing tests should pass without edits. If there is no test yet, a round-trip test would lock this in. It would build a cover request and a trade request with every field set to a distinct value, convert each one to the other side and back, and compare the results. It should include both a null and a non-null approved and pending timestamp for the cover path. It should also check that `RequesterEmployeeID`, `TradeWithEmployeeID` and `TradeWithTimeClockScheduleID` survive the trip, because those are the fields most likely to be mixed up.